Building the detailed client statistics query breaks when the attribute list contains an attribute the builder does not handle. No column is added for it, but a separator comma still is, so the SELECT list can get a doubled or dangling comma and the SQL fails. Unknown attributes should be ignored cleanly.

The loop over `attributes` writes ", " before every attribute except the first, tracked by the `first` flag. Only after that does it check which of ERCId, ERCName, NbrClient, NbrMatter or Fee the attribute is. An unrecognised attribute matches none of them, so it adds the separator and nothing else. It also clears `first` if it comes first. The result can be a leading comma, two commas in a row, or a trailing comma, and the query is malformed.

I'll reject unrecognised attributes at the very top of the loop, before the comma logic, and `continue` past them. Then they neither emit a comma nor flip `first`. This is simpler than rewriting the loop to join a list of column fragments. The recognised set in the guard has to stay in sync with the if-chain below it. A test should cover an unknown attribute placed first, in the middle, and last, and also a list made only of unknown attributes. In every case the select list should have no stray commas.